Order numbers from the LS trading API reach us in different forms. Some carry leading zeros and padding, and others do not. When we match unfilled orders against new, modify and cancel results, or send an original order number back for an amend, the numbers often fail to line up. Failure messages also hide what the server said. A balance lookup that returns nothing always says "password mismatch," even when the cause is something else, and a rejected order only says "no order number." I want order numbers written one consistent way everywhere, and the server's actual message shown when a query or order fails.

Today `보내기` keeps the server's last message only on the job, in `job.마지막메시지`. The receive callbacks get nothing but the `RawQuery`, so they cannot see that text. That is why the CSPAQ12200 handler falls back to a fixed "비밀번호 불일치 또는 조회 불가" whenever OutBlock2 is empty. The order handler does the same with "주문번호 없음". On the number side, the unfilled-order loader passes `ordno` and `orgordno` raw from the block into `acc.미체결생성`. The order code then sends `_원주문번호` back unchanged and treats an OrdNo as valid by checking that `Trim('0')` leaves something. Any comparison between these strings depends on zero padding matching, and it probably often does not.

For the messages, I'll keep a static `ConcurrentDictionary<RawQuery, string>` keyed by the query object. The `msg` callback writes into it, and a small helper `메시지(q)` reads it and returns "" when nothing is stored. I'd rather do this than change the `수신` signature, because every TR handler already takes just `q`. Handlers can then opt in one at a time. The entry has to be removed after `수신` runs, in a `finally`, so the map does not grow with every request. I still need to check whether an error-path message, where `msg` sets `끝남` and calls `정리()`, can leave an entry behind that nothing removes.

For numbers, a single public `주문번호` trims whitespace and leading zeros. The edge case is an all-zero input such as "0000". Trimming would leave it empty, and it would then look like a missing number. So I return "0" when the trimmed input was non-empty but nothing is left after stripping zeros. Null or blank input stays "". The order-result check becomes "non-empty and not '0'". On success it passes the server message along, and on failure it says "주문 거부 " followed by that message. The original order number sent for modify and cancel goes through the same function. Other places that build or compare order numbers probably need it too, and I should search for them.

Tests should pin down the function: "000123" becomes "123", " 45 " becomes "45", "0000" becomes "0", "" stays "", and null becomes "". They should also check that a failed balance query surfaces the server text, and that the message map is empty again after a receive completes.